The async task pump in GlobalAsyncActions allocates a fresh list every time it checks which in-flight tasks have finished. This runs repeatedly, so it creates steady garbage-collector pressure in Unity and can cause GC hitches. The bookkeeping for finished tasks should not allocate per pass. Behaviour must stay exactly the same: each finished task's OnTaskDone still fires once, on the main thread, before the task is removed.

Right now the update loop builds a new local List<AsyncTask> named lActionsDone on every pass. It adds each task in ioActionsBeingProcessed whose IsDone() is true, after calling OnTaskDone on it. A second loop then walks ioActionsBeingProcessed backwards and removes every entry the done list contains. The logic is correct. The only problem is the allocation, which becomes garbage in Unity's collector as soon as the pass ends. The class already keeps ioActionsToProcess and ioActionsBeingProcessed as fields, so the simplest fix follows that pattern. I'll add an ioActionsDone field, Clear() it at the start of the pass, and use it in both loops. I'm keeping the two-loop structure instead of removing inside the first loop, because the existing comment explains the main-thread, exactly-once contract for OnTaskDone, and I don't want to change iteration order.

Clearing at the start is what matters. If I forgot to clear, tasks finished in an earlier pass would linger in the list. Removal would still match only tasks actually present, so it would still work, but the list would grow without bound. A reused field is only safe if nothing re-enters this pass. OnTaskDone callbacks probably shouldn't trigger it again, but that needs a look. A test should check that each completed task gets OnTaskDone exactly once and leaves the processing list, and that unfinished tasks stay in it.